When a user saves a background image on a visual map and places doors on it, the map screen cannot show the saved background. Reading a map back returns the raw image bytes under ImageFile and image, but the map screens decode the background as base64 text and also need its width and height in pixels. None of that comes back today. A map's background should round-trip: once saved, it should come back as base64 text under the names the screens read, together with its pixel size. The doors placed on the map should still be listed with their name and position.

Today GetVisualMapInfoFromDB selects ImageFile twice, once as ImageFile and once as image, plus VisualMapBackgroundLocation. It hands back whatever type the provider returns for that column, which is probably a byte array. The map screens expect base64 text, read under ImageFile, image and visualMapBackgroundBase64, and they need the picture's size under visualMapImageWidth and visualMapImageHeight. The result never has those size columns, and the image columns are not text. So a background that pnlMap's Apply uploads can't be redrawn. The fix belongs in the reader. The stored bytes are fine, and changing the stored format would affect every writer.

I'll select ImageFile once, under a working alias, and add the five text columns afterward. For each row I'll write the base64 of the bytes into all three image names. I'll load the bytes with System.Drawing.Image.FromStream to get the width and height. Computing the size on read is simpler than adding stored columns, and it keeps the upload path as it is. One edge case is a map with no background, where the value isn't a byte array. I'll treat that as an empty array, which gives an empty base64 string, and skip decoding so FromStream never sees zero bytes. The callers that read ImageFile as bytes now get a string instead, so they probably need a look.

The test should go through the real flow against MySQL. It creates a map and a door and builds a 30 by 20 PNG. It uploads the PNG with UploadVisualImageToDB, passing a ".jpg" extension to show that the type label doesn't matter, and places the door with InsertDoorToVisualMap using x "40.5". Then it checks two things. Both ImageFile and visualMapBackgroundBase64 should equal the base64 of the bytes, with width "30" and height "20". GetAllDoorDetailsUnderVisualMap should return the door's id and name, with location_x reading back as 40. Finally, it cleans up the visualmapdoor, visualmap and door rows.